The combat operation names no longer match what the rules dispatcher handles. The dispatcher's vocabulary is organised around decision, action-list and targeting steps, but the enemy AI interpreter still issues commands under older names: ScriptedTarget, ClearEnemyDecisions and EnqueueScriptedAction. Enemy scripts should start a decision, append actions and choose targets using the operations the dispatcher actually recognises, so that enemy turns run again.

The interpreter builds CombatCommand values in three places. ChooseTarget sends CombatOperation.ScriptedTarget with the row, the mounted flag and B != 0. The program runner reserves a command, ClearEnemyDecisions, before the script runs. The reaction path sends EnqueueScriptedAction, with the context row in Cursor and the owner in ActionKind. The rules dispatcher now switches on BeginDecision, AppendAction and ChooseTarget, and other callers are moving to the same names: CallGear becomes PrepareBoarding, TargetNavigation becomes NavigateTarget, and StatusClear becomes ClearStatus. That probably means the old members are gone from the enum, and this file stops compiling until it follows.

The fix is a rename at each call site. I'm keeping every other argument as it is, since the handlers are still meant to read Cursor, ActionKind, the row and the flags in the same positions. I'm not adding alias members or a mapping layer. That would leave two names for one operation, and the dispatcher has a single case for each.

I still need to check that the handlers behave the same way as the old operations did. BeginDecision should clear earlier decisions, because the comment in the runner depends on that. AppendAction should read Cursor and ActionKind as before. A test should run one enemy program through the interpreter and check three things: earlier decisions are cleared, the chosen target respects the row and the mounted flag, and an appended reaction action lands with the right owner.